Buying goods at a colony store never looks at how much gold the player has. A player can keep buying with an empty purse, and the balance drops below zero. Every good at both Santo Domingo and Port Royal should refuse a purchase the player cannot afford. Stock, cargo and gold should all stay as they were, and spending the balance down to exactly zero should still be allowed. This matters because trading is the game's main economy, and repairs, hiring and donations are getting the same funds rule.

Buy first checks the hold: when MainDatabase.PlayerShip.currentCargo has reached maxCargo, nothing runs at all, not even the refresh. Past that gate, a switch on the selected good and a nested switch on MainDatabase.currentColony choose one branch. Case 0 is Santo Domingo and case 1 is Port Royal. The goods are weapons, cannonballs, bricks, tobacco, beef, fruits, rum and coconut, which makes sixteen branches. Each branch only checks that the store's quantity for that good is above zero. It then lowers the store stock by one, raises the matching CargoGoods count by one, and takes the store's price off currentBalance. Nothing compares the price with the balance, so repeated clicks push the balance negative. That is the whole bug. The repair and hiring paths have the same gap, and they are getting funds checks in the same effort, so trading needs to match.

The gate cannot sit once before the switches, next to the cargo check, because the price depends on both the colony and the good. I would have to look up the price first, which means duplicating the same sixteen-way dispatch or building a lookup helper. A helper would be cleaner, but it changes the structure of a function whose branches are deliberately uniform. The smaller change is to extend each branch's existing stock condition: stock above zero and currentBalance at least the store's price for that good. Because the conditions short-circuit, the stock check still comes first, and a refused buy touches nothing in that branch.

I am using greater-or-equal on purpose. A player holding exactly the price should be able to buy and land on zero. That matches the donation path, which now allows donating the whole balance, and the repair and hire checks, which refuse only when the cost is strictly above the balance. Clamping the balance at zero after subtracting would be wrong, because it hands out goods for free.

For edge cases: with the balance one below the price, stock, cargo and gold must all stay unchanged. With stock at zero and plenty of gold, the buy is still refused. With the hold full, neither check is reached. A refusal for lack of gold still falls through to MoneyStatus.UpdateBalance and UpdateTrade, just as an empty-store refusal already does. That is harmless and keeps the labels consistent. I have not confirmed the numeric types of currentBalance and the price fields. They are probably integers, but if either is floating point, an exact-equality purchase needs a look.

The comments have to follow. The summary should say that the stock and gold checks come first, so a zero-stock store or a balance below the price leaves everything unchanged. The hold check is no longer the "only gate", so that wording must go while the maxCargo 99/100 example stays. The note on the refresh should mention a short balance as well as an empty store. I also need to make sure every one of the sixteen branches uses its own store and its own price field, because a copy slip here would compare Port Royal's stock against Santo Domingo's price.

Tests should cover each colony and good with the balance at the price minus one, the balance exactly at the price (ending at zero), and the balance well above the price. They should also check zero stock with enough gold, and currentCargo equal to maxCargo. In each case they should assert the store quantity, the cargo quantity and currentBalance.